When a view is closed with Back, its context keeps the recover snapshots it saved. The next time that page opens with new data, such as a different film, it shows the stale earlier content instead of fetching afresh. Only views closed by a scene change should come back from a snapshot.

PopView removes the top ViewEntry, calls OnExit on its view with its context, and then resumes the view below if it was paused. Nothing clears the recover bundles, so the detail-view and history recover data stay on the context. Contexts like page_FilmDetail look like long-lived shared objects, so the next Show probably finds the old snapshot and rebuilds from it, ignoring the new "Data" bundle. The fix is to pop both recover keys in PopView, right after OnExit. Doing it there rather than in OnExit, or inside each view, keeps the rule in one place. A scene change presumably tears views down by another path, so its snapshots survive. I should check that OnExit does not write a snapshot after my pop, and that no other caller depends on the snapshot outliving a Back. The doc comment should state the rule.

A test should pin two cases. First, Back from the player still restores the detail view with the same title. Second, after closing the detail with Back and showing page_FilmDetail with film0002, the title is the new film's, not the old one.